In the report transfer object, the flags that say whether an election, inauguration or closing date exists are inverted. They report true for unset dates and false for real ones. Each flag should be true only when its date is actually filled in, so the reports show those dates correctly.

TemDataEleicao, TemDataPosse and TemDataEncerramento each compare their date with SqlDateTime.MinValue.Value using "less than". An unset DateTime.MinValue sits below that bound, so it counts as present. Any real date sits above it, so it counts as absent. The comment on TemDataEleicao even states this backwards rule. The fix is to flip all three comparisons to "greater than" and rewrite the comment to match. Then the flags are true only for dates after the SQL minimum, and an unset DateTime.MinValue is excluded.

I keep the SQL minimum as the threshold rather than comparing against DateTime.MinValue. That way any date that could not have come from SQL Server is also treated as absent. A date exactly equal to the SQL minimum now counts as absent, which seems fine. Tests should cover three cases for each flag: DateTime.MinValue gives false, a normal date gives true, and exactly SqlDateTime.MinValue.Value gives false. The report templates that read these flags probably need a check to confirm they expect this meaning.